The practice form that opens templates no longer lines up with the rest of the project. It imports the exceptions under the old singular namespace. It also reaches the session's header through a lower-case `entete` member, and the project now uses a different name for both.

The form should build against the project's current exceptions namespace and its current name for the session header. Opening a template must behave exactly as it does today: when the template's header logo was not saved with the file, the default template logo is loaded and its scale is reset.

Today the form imports `QuabeLix.Exception`. When it opens a template, it copies the row's fields onto `seance`. It then checks the header sequence of `seance.entete`. If `leftLogo` exists but has no `Image`, it loads "PrHdLg.tth" from `PracticesPrefs.PracticesTemplatePath` into `TemplateLogoImage` and sets `ImgScale` to 100. Otherwise, if there is no left logo but a `rightLogo` exists without an image, the same is done for the right one.

The exception types now live in `QuabeLix.Exceptions`, and those new classes derive explicitly from `System.Exception`. A namespace named `Exception` under `QuabeLix` probably shadowed `System.Exception` for code inside `QuabeLix.*`, which would explain moving to the plural. So the import has to follow.

The header is now reached as `Entete`, probably a capitalised property on the session. I am renaming the access rather than keeping an alias for the old field name. An alias would leave two spellings of the same member and hide stale call sites, whereas a plain rename makes the compiler point at every use that still needs fixing. Every `entete` reference in this file has to change, and other forms that touch the session header still need a look.

The logic stays as it is: the same conditions, the same order and the same file path. A left logo that already has an image still leaves the right logo untouched. When both logos exist and the left one has an image, nothing is loaded.

A test should open a template whose left logo has no saved image and check three things: `TemplateLogoImage` is filled from the template file, `ImgScale` is 100, and the right logo is untouched. A second test should cover the right-logo-only case in the same way.